When the keuringsresultaat (inspection result) page closes, the inspection status and inspection type pickers are unbound and write null back into the view model. That clears the user's selection on the way out. Closing the page should leave the chosen status and type as they were.

The setters of SelectedInspectionStatus and SelectedInspectionType return early only when the new value equals the current one. As the page is torn down, the picker loses its items and pushes null through the binding. Null differs from the current selection, so the setter goes on and treats null as a real choice. The getters fall back to the Voltooid status and to the type with Id 1, which probably hides the problem on screen. The work the setter does after its guard, though, may still update state or fire change notifications.

The simplest fix is to reject null in the same guard. That way the setter can never record "no selection," and nothing after the guard runs. This fits because both getters already assume a selection always exists. The other option is to detect page unbinding in the view, but that would spread the fix across views. I should check whether any caller sets null on purpose to clear the selection. A test should set a valid value, then assign null, and confirm the selection and any dependent state stay unchanged.